The getToken and getIdfa helpers each contain an empty block that runs when the cached value is empty. It does nothing and makes readers wonder whether a fallback is missing. Tidy these methods so they say only what they actually do, with behaviour unchanged.

In getToken and getIdfa I read the value from UserCacheUtil.getDeviceInfo using DeviceInfoMode.DeviceTOKEN or DeviceInfoMode.DeviceIDFA. Right after that there is an `if (string.IsNullOrEmpty(...))` with an empty body. The next check is the opposite condition, and it saves the value back with saveDeviceInfo when the value is non-empty. The empty branch has no effect, and it looks like a half-finished fallback for getting a fresh token or IDFA. That can mislead the next person to touch this code.

I could fill the branch with real fallback logic. But nothing says what that logic should be, and adding it would change behaviour, so I am deleting the empty blocks instead. The non-empty check and save stay exactly as they are, and nothing else needs to change. A test should pin down that both methods still return an empty or null cached value unchanged without saving it. It should also check that a non-empty value is saved back and returned.